The install wizard's left-bar steps are named by bare resource-key strings such as "4515" or "4520", repeated across the wizard and many step pages. Every page that marks itself current must pass exactly the key that was used when the bar was built. Nothing enforces this, and the server Windows and Unix steps mark "4511", which none of the visible left-bar lists ever add. Every left-bar key should have one readable, shared name, so that each step highlights a bar entry that really exists.

Today the wizard builds the left bar in LeftBarAddNotStandard, and in the install-type and properties pages, by passing numeric string keys to LeftBarStepAdd. getServerStepName returns the literal "4516". Each step's ShowingStep handler then calls LeftBarStepSetCurrent with its own literal. A few keys already have constants, such as LEFT_BAR_STEP_SUMMARY, LEFT_BAR_STEP_INSTALL, LEFT_BAR_STEP_ACTION_ITEMS and LEFT_BAR_STEP_FINISH, but most do not. The pairing between add and set-current depends entirely on matching digits by hand. StepServerWindows and StepServerUnix pass "4511", which does not appear in any list built here, so those pages probably highlight nothing.

I will give every remaining key a name on APM_Wizard: WELCOME_LICENSE, SERVER, METHOD, PMDB_INSTALLATION, PMDB_TYPE, PMDB_PROPERTIES, LISTENER_INSTALLATION, FOCAL_INSTALLATION, APPLY_LICENSE and INSTALL_PROPERTIES, all with the LEFT_BAR_STEP_ prefix. Then every add and set-current goes through these names. Keeping them on the wizard class fits the constants that are already there, and the step pages already cast to APM_Wizard. A separate enum or lookup would mean changing the LeftBar API. I will point the two server steps at LEFT_BAR_STEP_METHOD, because that is the entry the framework Unix template step also uses for this part of the flow. Comments that quote "4515" or "4518" have to be updated too, and other pages that still hold literals need a look.

A test should check two things for the CD path and the install-type path. The ordered left-bar keys must stay the same as before, apart from the server-step correction. Every key passed to LeftBarStepSetCurrent must be one that the built bar contains.